The default DXF layer names ("NEST_SHEET", "NEST_OUTER", "NEST_INNER", "NEST_TEXT") are typed out as literals in DxfLayers, both as property defaults and as fallbacks in Clean(). The DXF writer also knows these names, so the two places can drift apart. A renamed layer could then give exports whose default layers don't match what the writer expects. There should be one authoritative set of default layer names.

Today DxfLayers sets each of Sheet, Outer, Inner and Text to a hard-coded string such as "NEST_SHEET". Clean() repeats the same four literals as the fallback passed to Ad() when a user-supplied name is missing or unusable. That is eight copies of four strings in this class alone, and probably more wherever the DXF writer emits layers. I want DxfWriter to own the canonical names as LayerSheet, LayerOuter, LayerInner and LayerText, with DxfLayers referring to them. The writer is where the layer table is actually produced, so it is the natural owner. A separate constants class in the settings model would just be one more place to keep in sync.

The string values must stay exactly the same. Saved JSON that omits a layer name, or supplies a blank one, has to resolve to the same layer as before. The colour defaults such as SheetColor = 8 and the Renk() clamping are not part of this. Before editing, I need to define the four members on DxfWriter and check that any literals there use them too. Constants would be the simplest choice, since they work in initializers and keep the values fixed. A test should confirm that a fresh DxfLayers and Clean() applied to empty names both produce the DxfWriter names.